Tapping a trend row's detail action in the trend fragment opens the point detail screen with nothing selected. The fragment hands the detail view an empty arguments bundle, so the screen cannot show which point the trend comes from. Tapping should open the detail for the trend's actual source point, the same way the activity-based trend screen is meant to.

Right now OnClick builds a PointDetailFragment, attaches an empty Bundle, and replaces detailContainer with it. PointDetailFragment expects the selected point serialized under ArgumentConstants.SELECTED_ITEM, so it gets nothing to display. The trend model only carries TrendSourceId, not the point itself. I'll look it up with CustomSystemBusiness.GetItem, cast e.itemModel to PointModel, and serialize it with JsonSerializer<PointModel>. That needs the EVVOVEL.Common.Business using. The activity-based trend screen gets the same treatment, so both entry points behave alike.

GetItem answers through a callback, probably off the UI thread, so the fragment transaction has to be posted with RunOnUiThread. I capture Activity into a local before the call and use activity.FragmentManager. By the time the callback runs the fragment may be detached, and reading its own Activity or FragmentManager could then return null. If the lookup returns nothing, or the item is not a PointModel, I simply return and leave the container unchanged rather than opening an empty detail. A test should check that tapping a trend shows the detail of the matching source point, and that a failed lookup leaves the screen as it was.